The step-point code calls its range and parameter checks in extension-method form, as in value.ForMinimum, increment.IsValueZero and startValue.ValueLessThan. The same helpers are being moved to static calls on CheckParameter and DoubleRange in other parts of the codebase. This file should use the static form too, so that it builds against those helpers.

Today the PointCount and FullPointCount setters check that the value is at least 1 with value.ForMinimum(1, null). CountFromIncrement returns 2 when the increment is zero or NaN, using increment.IsValueZero(). The log-ramp path tests whether both ends are negative with startValue.ValueLessThan(0.0). All of these are extension calls. Other code, such as the dielectric accessory's wait-time calculation, is switching to DoubleRange.ValueGreaterThan and similar static calls. The extension forms probably will not remain available, so this file has to follow.

The change is purely mechanical. I rewrite each call as CheckParameter.ForMinimum(value, 1, null), DoubleRange.IsValueZero(increment) and DoubleRange.ValueLessThan(x, 0.0), keeping the same arguments and order. The tolerance used in the comparisons should not change, but I still need to confirm that the static versions match the old extensions. The NaN check and the early return of 2 stay as they are. Tests should show that setting 0 is still rejected and 1 is accepted. They should also show that a zero increment still gives 2, and that a range with both ends negative still goes down the reverse-or-NaN branch.